Some casts in ParadigmMLLeaf's generic target lookup convert a value to object before casting it to T, even though the value is already typed as object. This redundant double cast clutters the code. I want it cleaned up so it reads clearly, with behaviour left exactly as it is.

The generic accessor reads this._data["target"] and resolves it to T in several ways. It uses a direct cast when the runtime type already matches T. It takes a var reference through this.vars, converted with Convert.ChangeType and returned early, skipping the relative offset. Anything else that is not a function string falls back to Convert.ChangeType. In three of these branches the value is written as (T)((object)expr). Here expr is either an indexer on a Dictionary<string, object> or the result of Convert.ChangeType, and both are already object. The inner cast therefore does nothing, and the compiler produces the same unboxing or reference conversion with or without it.

I will just drop the inner (object) in those three places and leave the function-string branch and the relative offset logic alone. Nothing else needs to change. No test should see a difference. If existing tests cover the direct-match, var-reference and fallback conversion paths, they should still pass, including the rule that var references do not get the relative offset.